The delete-item and show-playlist forms each build their own copy of the numbered, padded playlist text. The two lists must always number the same, because users read the index in one form and act on it in the other. Keep that listing in a single place so the two forms cannot drift apart.

Today frmDeleteItemFromPlaylist_Load and frmShowPlaylist_Load each loop from 1 to intPlaylistCount. For indexes below 10 they prepend two spaces. They then append the index, ")   ", the entry from strPlayList and vbNewLine. The show form even has a comment saying it copies the delete form so the numbers match, which proves the duplication is deliberate and fragile. I'll move the loop into a public module-level function next to the other shared globals and have both Load handlers assign its result to txtPlaylist.Text. A shared function fits better than having one form call into the other, because the text depends only on the global playlist state.

The output has to stay character-for-character the same. Only the two-space pad for i < 10 lines up with 10 to 15. If intPlaylistCount is 0 the result is an empty string. The delete form still guards with intPlaylistCount > 0, so that stays as it is. A test should pin down the exact text for counts of 0, 1, 9, 10 and the highest count, including the trailing newline.